The serial link layer mishandles several edge cases. While one frame waits for its ACK, a refused send or an `EstablishConnection` call that sends no reset takes over the result routing, so the waiting sender misses its ACK. A peer reset arriving during that wait leaves the sender hanging instead of failing it. Reset and established notifications break once more than one handler is subscribed. An empty payload can go out looking like a control frame. The receive dispatcher can dequeue from an already emptied queue. Each of these should behave predictably.

Results of a transmission are routed in `MessageAcknowledgeEvent` by `AsynchronousMode`, and today every entry point overwrites that mode unconditionally. `SendFrame` sets SYNCHRONOUS, `SendFrameAsynchronously` sets ASYNHCRONOUS and `EstablishConnection` sets ESTABLISH, all before they look at `TransmitState`. Take a synchronous send that is in WAITING_FOR_ACK. If another caller's asynchronous send is refused, or `EstablishConnection` finds nothing to do, the mode has still been changed. The ACK for the pending frame then goes to the wrong consumer, and the blocked `SendFrame` never gets it.

The fix is to change the mode only when the call will actually put a frame on the wire. For the two send calls that means `TransmitState` is READY. For `EstablishConnection` it means NOT_INITIALIZED, the state in which it sends the reset. I considered saving the old mode and restoring it after a refusal, but the decision can be made up front under `StateMachineLock` from the same state that `StartTransmission` and the switch inspect. Restoring would only add a window and a second write. The comment on `MessageAcknowledgeEvent` needs to say "the most recent call that sent a frame".

When the peer sends a reset while we are READY or WAITING_FOR_ACK, we currently only raise `ConnectionReset`, and a frame awaiting its ACK is silently orphaned. That frame is lost with the peer's reset, so I report FAIL through `MessageAcknowledgeEvent` before raising the notification. Whatever status the synchronous caller finally sees depends on how `SendFrame` maps the result. The test expects NO_RESPONSE there, so I need to check that mapping. The same block calls `BeginInvoke` directly on the event delegates. Asynchronous `BeginInvoke` accepts only a single-target delegate, so this breaks as soon as two handlers subscribe. I walk `GetInvocationList()` and begin each handler separately, still through `BeginInvoke`, so no handler runs under `StateMachineLock`. Both `ConnectionReset` and `ConnectionEstablished` need this.

Two smaller holes remain. A zero length field marks a control frame, so a data frame with an empty payload would be misread by the peer. The frame builder should reject it right next to the existing too-long check. In the receive dispatcher, the queue is dequeued after the wait without rechecking. `ClosePort` or another dispatcher may have drained it in the meantime, so I check `Count` inside the lock and loop back to waiting if the queue is empty.

Edge cases: a refused call must not touch the mode in any state other than the one that transmits. The reset-while-READY path must not report any result, because nothing is pending. The FAIL has to be reported before the state machine moves on after the reset. After a peer reset the port should stay open.

Tests should pin down these behaviours. With a synchronous send waiting for its ACK, a refused `SendFrameAsynchronously` returns FAIL and `EstablishConnection` returns false, and a later ACK still completes the original send as ACKNOWLEDGED. A peer reset during the wait ends the blocked send with NO_RESPONSE, calls both of two subscribed reset handlers, and leaves `IsOpen` true. The shared frame constants and the own-thread helper in the tests are probably worth opening to other test classes, such as the guarded-connection watchdog test.